Each LiveMonitorIP (016) monitor process draws its UDP ports from the one configured range, UdpPortStart to UdpPortEnd, so several monitors on the same machine can collide over ports. A process needs a way to confine its own allocations to a sub-range given to that monitor, with the configured settings still applying when no sub-range is set.

Right now NextPortNumber reads UdpPortStart and UdpPortEnd through Setting on every call, under _syncRoot, falling back to DefaultStart and DefaultEnd (59998). If _curPort falls outside [start, end), it picks a random even offset from start. Otherwise it steps by 2. Every process reads the same settings, so two LiveMonitorIP monitors draw from the same range. I'll add a static per-process override, a start and an end held in static fields initialised to -1 and set under the same lock. NextPortNumber will use each override bound only when it is zero or more, and otherwise fall back to the setting. I prefer this to adding new setting keys, because one process can't get a different value than another from shared settings, and the caller knows its monitor index.

The existing bounds check already handles a change of range. If _curPort lies outside the new range, the next call re-seeds inside it. Start and end are overridden independently, so setting only one mixes it with the other's setting. Callers should probably set both. A test should pin down three things: ports stay inside the given range after the override, they step by 2, and they match the configured behaviour when no override is set.